The generated Ebx type files wrap integer literals in attribute arguments with needless casts, such as (int) on Hash and FieldIndex values and (ushort) on EbxClassMeta and EbxFieldMeta arguments. This is noise in thousands of files. They should read as plain literals, with the same metadata values as before.

Today the attributes on AttribSchema_gp_positioning_passinglane and its fields carry values like (int)1128380107 and (int)-275882837. Those literals already fit in int, so the cast does nothing. Elsewhere, EbxClassMeta and EbxFieldMeta get (ushort)49 or (ushort)0x40A3+0, and FieldIndex gets (int)0. I want all of these to be bare literals. The cast only matters when a constant can't convert implicitly. An int constant converts to a ushort parameter when it is in range, and 0x31+0 is still a constant expression. Hex hash literals like 0x6619251B stay below 0x80000000, so they are int, not uint, and need no unchecked cast. That holds for every one I'm touching.

The edge case to watch is any hash at or above 0x80000000 written in hex. If I drop the cast there, the literal becomes a uint and the build breaks. That code still needs a look before I strip casts everywhere. The output emitted by the type generator probably needs the same change, or the casts will come back on the next regeneration. A test should check that the reflected attribute values, such as hash, field index and class meta, are the same as before.